In the payment-forms code, the table of payment forms allowed for the selected agreement sits in a variable called dt2. That name says nothing about what it holds, so the agreement logic is hard to follow. I want it renamed to say what it holds, with no change in behavior.

The method filters dtformapconv by id_convenio and stores the resulting table in dt2. Much later, in the branch that puts the total into txtEfectivo, that table is passed to bloquearformas. Between those two points are hundreds of lines of agreement and proforma handling. Other tables like dt and dtConvenios are in play too, so a reader has to scroll back to learn what dt2 means. I'll rename it to dtFormasPagoConvenio, since it holds the payment forms of the agreement. This is a pure rename and matches the clearer names being given to dt1, valor2 and similar variables elsewhere.

Every use inside the method has to change together. I know of the declaration and the bloquearformas call, but I'll search the whole method for any other dt2 I'd miss. The new name must not clash with another local in scope. I won't touch dt, which is a separate copy of the convenio view. There's nothing to test beyond compiling and checking that bloquearformas still gets the same filtered table.